In the pay-out controller, the local variable holding the looked-up payment method is named `pp` in two places: the payment-button click handler and the custom ("ZDY") payment validation. The name tells a reader nothing, and these blocks already carry dense voucher and fixed-use-count conditions that are hard to follow. Rename these locals to something descriptive so the logic reads plainly. Behaviour must stay exactly the same: the same lookups by payment code, the same voucher and per-transaction count checks, and the same early returns and messages.

Both spots fetch a `PosPayment` from `CurrUserLogin.CurrReadAllOpt.PayInfoList` by matching `paymentcode`, against `payCodeNew` in one and `sPayCode` in the other, and store it in `pp`. In the click handler, `pp` then drives the voucher check (`isvoucher == 1`). It supplies the id used to count prior uses in `CurrHistLsPayDetailEntityInfo`, and it supplies `fixnum` for the per-transaction limit. In the ZDY branch it is null-checked, which returns false when the method is not configured, and later its `isvoucher == 0` decides whether an overpayment is rejected. A two-letter name repeated across those compound conditions makes them harder to read than they need to be, especially next to the lambda parameter `p` in the same expressions.

I'll rename it to `payment`, which matches the type and says what it holds. This is a pure rename inside each method's own scope, so no signatures or callers change. I'm keeping it to a rename on purpose. The conditions could be tidied, for example the redundant `HasValue` checks beside nullable comparisons and the `FindAll(...).FirstOrDefault()` pattern. But changing any of them risks a behavioural shift in payment validation, and that belongs in its own, separately reviewed change. The `fixnum` condition in particular stays word-for-word apart from the name.

The risk is a missed occurrence, or a clash with an existing `payment` identifier in either method. Each method probably has no other `payment` local, but that needs a check. If one existed, the compiler would reject the duplicate declaration instead of silently shadowing it. The lambdas use `p`, so they don't collide. No new tests are needed for a rename. The existing behaviour worth pinning down is this: a voucher method used `fixnum` times is blocked; an unconfigured ZDY code returns false; and a non-voucher ZDY method with input above the balance returns false. All three should pass unchanged.